Across the sheets and controls, many lines carry trailing comments that are terse and unclear, such as bare numbers like "(028)" or notes like "the graphs take it". They add noise without helping a reader. The code should read cleanly without them, while behaving exactly as before.

The State getter casts _state straight to BraneRix.UI.Forms.Controls.GraphBase.ViewState. Its trailing comment says the graphs consume it and that "the names stand in the same order". That hints the cast depends on member order, but it is too vague to act on. The same pattern shows up in other files: alias usings for Constants, ILogEntry, VideoFileEntry, ValuesFilter and MarkerProcessingMode end in notes that cite unclear numbers. The BOUT_MARKER_EDITOR #if, the DerivativeSignal.SignalType constant and the CommonStrings aliases carry similar notes. I am dropping these comments and keeping every statement exactly as it is. The Mono timer note is the one exception: it still says something useful, so I move it onto its own line above monoTimer rather than deleting it.

Nothing compiles differently, so behaviour cannot change. The State cast still maps by underlying value. If _state is probably an enum, a mismatch in order between it and ViewState would silently give wrong states. With the comment gone, a test that checks each value maps to the same-named ViewState member would pin that assumption down.